Across the ASP.NET pages in this app, the code-behind still creates the "EasyAccess.biz" COM business object with the classic-ASP-style Server.CreateObject call. That includes the knowledgebase association page. Every page that talks to the business layer should create the component the ordinary VB.NET way. The instantiation should then be uniform and not tied to the ASP-era server helper, while every page keeps working as it does today.

Today this page calls Server.CreateObject("EasyAccess.biz") in three places, and the result goes into the late-bound objDBCalls. The first is when it fills the AssociatedEAModule dropdown from EAGet on licensed modules. The second is when it loads the Status list through getStatusList("Association"). The third is when it restores a record lock from Session("RecordLockKnowledgeBaseAssociationID"). That helper is a leftover from classic ASP. In a VB.NET code-behind, the plain Visual Basic CreateObject function does the same job: it creates the COM object by ProgID and returns a late-bound Object. So I am swapping the call, not rewriting how the object is used.

I am staying with the same ProgID and late binding rather than adding an interop reference and a typed class. That keeps the change mechanical, and it matches every other page, such as Agents, Problem, Change, auditing and the other *Associations pages, which get the identical swap. The method calls, arguments and Session values stay as they are. One thing still needs a look: whether the ASP compatibility setting on these pages matters for apartment-threaded COM objects. Creating the object outside Server.CreateObject could behave differently there. A test should load this page fresh and on postback. It should check that the module and status dropdowns fill in and that the record-lock branch still reads the association row.